When the advanced get-lines prompt opens, it fetches the list of Apacta statuses from the server. If that fetch fails, the whole form errors out instead of opening. The failure can be a network error, an error response, a malformed or empty body, or a body without a "data" field. The prompt should still open in those cases, with an empty status list, so the user can keep working. The response should also be released properly after it is read.

Right now the status fetch in get_lines_adv_prompt calls GetResponse, reads the body through a StreamReader, parses it with JObject.Parse, reads json_status["data"], and deserializes that into statuslist. None of this is guarded. GetResponse throws on error status codes and connection failures. Parse throws on an empty or malformed body, and a missing "data" key gives a null reference on ToString. The empty-string check is also ineffective: when the body is empty, JObject.Parse has already thrown before the check is reached. Any of these aborts the form. The HttpWebResponse and StreamReader are also never disposed.

I'll wrap the whole fetch-and-fill block in a try with a catch that swallows the exception, so a failure just leaves cb_apacta_status_after_get empty. The response and reader become using declarations, so they are disposed whether the block succeeds or throws. I could fix each failure point separately, with status-code checks, null checks on "data" and on statuslist. That still leaves network exceptions to handle, so one catch around the block is simpler and covers all of them. The skip of entries with a null name stays. Statuses added before a mid-loop failure remain in the list, which seems acceptable. A test should show the form opening with an empty status list when the server is unreachable, returns an error, or returns an empty body, and showing only named statuses on success.